When a sender com spec references a data element that is mapped to a system signal, the converter resolves the data type but never writes it anywhere. This happens whether the type comes from the com spec's network representation (a base type, possibly with a compu method) or from the data element's own type. Converted system signals therefore end up with no data type information. The converter should give the mapped system signal its data type from the network representation when one is present, and otherwise from the data element's type.

In this second-pass visitor, each sender com spec is matched against the target data prototype. If NetworkRepresentationSpecified is true, AnalyzeNetworkRepresentation walks the conditional variants and fetches each BaseType object. Otherwise, in both branches, the data element's Type is dereferenced into an IAutosarDataType. In every case the fetched object is then dropped, so this.SystemSignal3 never receives a data type. The comments say this openly: the data element's type is "only resolved". The sibling record-element and array-element visitors have the same gap, and they need the same fix.

The model already has helpers for this, so I will use them rather than set properties by hand. Model.DataTypeUtility.AnalyzeDataTypeInformation takes the model, the signal, the data type and the prototype, and it covers the fallback path. For the network representation I will call AnalyzeBaseTypeDefinition with the base type and the signal. I also pass the variant's compu method when CompuMethodSpecified is set, and null when it is not, so a variant without a compu method still gets its base type. Keeping the logic in DataTypeUtility means the com-spec path, the record-element path and the array-element path all write the signal in the same way. In the record-element visitor SystemSignal3 can be null for nested type mappings, so that call needs a guard. In this visitor the signal should be set, but that is worth confirming.

One edge case: a network representation can have several conditional variants, and the loop will call the helper once for each. What counts is how AnalyzeBaseTypeDefinition behaves when it is called more than once, and that still needs a look. Tests should check two things. A com spec with a network representation and a compu method should give the signal the base type and the compu method. A com spec without one should give the signal the data element's type, and this should hold for both branches.